The score-countdown code in UnlockUIBord is cluttered with explicit float casts on the old score and its digit count, which makes the step-size formula hard to read. It should be simplified with the computed tick size left exactly as it is now.

The countdown step is the old score divided by its digit count squared, rounded with Mathf.RoundToInt and clamped to at least 1. Today every operand is cast to float first. Those casts add nothing. Because hosei is declared float, the product of the two string lengths is converted when it is assigned. The length is tiny, so squaring it in integer arithmetic cannot overflow. Dividing _main.Score.OldScore by a float also promotes the score to float, so the division stays fractional and RoundToInt still gets the same value. For 100 that is 100 / 9, which rounds to 11, as the comment says.

The one thing I need to confirm is that OldScore is an integral or float type, so that implicit promotion happens. If it were something unusual, dropping the cast could change the overload or the result. A test should pin the step for 100 at 11, and check that a score of 0 still falls through to the clamp of 1. Other places in the project probably carry the same redundant casts and are worth a look.